The area collection in TORLAFEN.Chart exposes more lookup overloads than it needs. There is a scale-only Find and a predicate-based Find on top of the scale-and-master Find. Trim its public surface to the single scale-plus-master lookup, and drop the now-unneeded System import, so the collection's API stays small and explicit.

Right now the collection has three Find overloads. Find(AreaScale, AreaProfile) searches the internal List for a matching Scale and MasterArea. Find(AreaScale) forwards to it with a null master, and its doc comment describes this as "the area of that scale that is no other area's overlay". Find(Predicate<AreaProfile>) just hands off to List.Find. The two extra overloads add surface without adding capability. Callers can pass null as the master themselves, and the predicate form leaks the underlying List semantics. I'm keeping the two-argument overload as the one lookup.

Predicate<T> is the only reason for the using System directive, so that import goes too. I still need to check every caller in the project. Any call to Find(scale) has to become Find(scale, null) to keep the same behaviour. Any predicate call needs to be rewritten against the remaining overload or the enumerator. A test should confirm that Find(scale, null) still returns the top-level area of that scale.